Several UI classes create a throwaway object, such as a new RewardData, list or dictionary, and then overwrite it on the very next line with a value returned by a manager or config call. In OneTimeDealDialog this happens in the gun and item reward loops. The pattern allocates for no reason and is misleading to read. I want it cleaned up with no change in behaviour.

In OneTimeDealDialog the loops over listConfigPurchaseGun and listConfigPurchaseItem each start by creating a new RewardData. That object is replaced straight away by the result of RewardController's GetRewardData and then added to listRewardData. The first allocation is never used. It creates garbage on every iteration and suggests that a fresh default object matters when it does not. The simplest fix is to declare rewardData directly from the GetRewardData call. I keep the existing comments about quantities: guns are granted with quantity 1, and items pass buy_num as both quantity arguments. I leave the arguments themselves alone.

The same pattern shows up in other classes: MissionInfoEvent, HomeView, ProgressEventView, CollectEventView and GoTokenEvent. Each creates a new dictionary or list just before assigning the result of DataAPIManager, ConfigManager or topBarControl.listViewToBack. I'll fold those the same way. HomeView also has an unused TimeSpan local that can go. Folding the declarations could change behaviour only if the discarded object had been used before reassignment, or if a callee could return null where the default had covered for it. The default is overwritten in every case, so null handling stays as it is now. A test should confirm that the rewards built for the deal dialog still have the same type, id and quantities as before.